When a stick is pushed fully left or down, its axis reads the lowest possible value. Stick handling then fails instead of treating the push as an ordinary move. Such a pad state should be handled like any other, and it should pass through unchanged.

`StickMove` and `Past` take the stick axes as `short` and test them with `Math.Abs` against `LeftDeadZone`. The `short` overload of `Math.Abs` cannot represent the absolute value of `short.MinValue`, so it throws. A stick held at the far left or bottom edge breaks the read. The same thing happens in `InputBlock`, where the left and right dead-zone checks and the `StickCentre` recentring check call `Math.Abs` on raw `short` axis values.

I could clamp the axes to one above the minimum before testing. That would either change the values the game receives or need a separate copy, so I would rather do the comparison in `int`. I widen the `PlayerMove` parameters to `int`, so callers passing `short` convert implicitly. In `InputBlock` I cast to `int` before each `Math.Abs`. The pad data itself stays untouched. A test should build a pad with all four stick axes at `short.MinValue` and check that it reads back exactly as given.